The Rebuild command should replace every layout's generated title block, but when the setting that prevents template block purges is on, the purge guard gets in the way of the command's own deletions. Tests should build layouts the way Rhino and the idle pass really do, so they catch this.

Today the Rebuild test in CommandTests uses its own AddLayoutWithTitleBlock. That helper copies the idle pass by hand: it sets the stamp id, adds the title block instance on the title block layer and updates the definition. LayoutTests has a private AddLayout that goes through the real path instead, with PlugIn.EnqueueUnique and then PlugIn.ProcessUpdateQueue. The hand-made copy can drift from what the plug-in really does. When Rebuild deletes the title block definitions, the InstanceDefinitionTable Deleted handler probably treats them as a template purge whenever GetPreventTemplateInstanceDefinitionPurge is on.

I'll add a plug-in property that Rebuild sets around its delete loop, and have the handler return early while it is set. The other fix the code suggests, switching off the purge-prevention setting, would change a user-facing setting just to run one command, so I prefer the internal property. I'll move AddLayout into TestHost, which needs the Rhino.Display using for RhinoPageView and the TELSAZO.Pack.Data using for ObjectQueueAction.QueueAction. LayoutTests will call TestHost.AddLayout, and the Rebuild test will use it in place of AddLayoutWithTitleBlock. That test should show that each layout's old title block definition is gone after Rebuild, and that the other definitions are kept.